The code still lives under the old "Calvotro" vendor prefix: namespaces, using directives and hard-coded resource names all start with Calvotro.ModuleConfigurator. The product namespace should just be ModuleConfigurator across the host and its plugins, so the codebase has one consistent root and no leftover vendor name.

In this rule editor the class sits in Calvotro.ModuleConfigurator.Plugins.MK32.MK32CellLogicRuleEditor and imports Calvotro.ModuleConfigurator.Interfaces.Plugins plus its own Properties namespace. The less obvious dependency is the LogicRuleParser construction. It receives the full resource base name as a string literal, "Calvotro.ModuleConfigurator.Plugins.MK32.MK32CellLogicRuleEditor.Properties.Resources", along with "MK32LogicRule". The compiler does not check that literal. If I rename the namespace and leave the string alone, the code still builds, but the grammar lookup probably fails at runtime the first time the formula parser is created.

So I drop the prefix in the namespace, the usings and that literal together. Its namespace has to stay in step with the one the plugin's Properties.Resources ends up under. The same prefix comes off the sibling files in the plugin, the DefaultPlugins editors, the view models and other MK32 plugins. I still need to check project root namespaces, XAML clr-namespace mappings and any other resource-name strings. A test should create the parser and parse a simple rule, so a stale resource name fails loudly rather than silently.